Several tests in the modes test class each begin by opening the challenge scene the way the main menu does, grabbing the lobby from the scene manager, and waiting for its UI to become active. That sequence is copied verbatim into the homerun race test and the weekly and daily tie-break tests. The copies make the tests longer than they need to be, and any change to how the challenge lobby is reached has to be made in every one of them. I want this setup written once and shared, with each test behaving exactly as it does today.

Right now three tests repeat the same four steps. They call Open with SceneType.ChallengeScene, typeof(ChallengeScene) and 0. They cast AppScene.scene to ChallengeScene. They cast scene.sceneMgr.currentObject to ChallengeLobbyScene. Then they call FramesUntil until lobby.subSceneUI.isActive is true. After that, each test uses both the scene and the lobby. The homerun race test calls scene.ChangeSubScene. The weekly and daily tests read scene.sceneMgr.currentObject after clicking onClickWeekly or onClickDaily(1) on the lobby UI. So whatever replaces the copies has to give back both objects, not only the lobby.

I'll add a small static helper next to the other helpers in the class, just above MatchLoaded. It returns the scene and the lobby as a tuple, and each call site unpacks it into the same local names, scene and lobby, so nothing later in the test bodies needs to change. A helper that returns only the lobby would push every caller back to recasting AppScene.scene, and that brings back part of the duplication. A shared setup method with fields would also work, but it doesn't fit here. These tests call LogIn and wrap the work in try/finally, so the challenge setup belongs inside the try, per test, in the same order as now. The helper also keeps the explicit wait. It does not hand control back until the lobby UI is active, so the homerun race test's Assert.True on isActive still holds right after the call.

Nothing else in this file needs to change. The helper reuses Open and FramesUntil as they are. This is a pure refactor, so the existing three tests are the check. They should pass unchanged, and a failure to reach the lobby should still show up in the same place. A dedicated test for the helper would add nothing.